When a translated format text gets translation keys as parameters, the fifth parameter can come out wrong: if the sixth parameter is also a key, the fifth is put through translation a second time. Each key parameter should be translated exactly once, in its own slot.

In the formatting methods of Trl, every parameter is checked in turn: if it starts with 't' it is replaced by Get of itself. In three places a copied block tests param6 but translates param5 again. In the first spot, this block sits just before the real param6 block. In the other two, it follows the param5 block. So whenever param5 and param6 are both keys, param5 is passed through Get twice. Its second input is already translated text rather than a key, so the result is probably not the intended string. The extra translation depends only on param6, so it is easy to miss when testing one parameter at a time.

I am dropping the mistaken block in all three methods rather than rewriting it to translate param6. In the first method, a correct param6 check already follows it. In the other two, I still need to confirm that param6, if those methods have it, gets translated somewhere further down. A test should pass distinct keys as the fifth and sixth parameters and check that both come out as their single translations.